Two UI bugs need fixing. Loading a save with nothing equipped leaves the previous item's picture (for example the knife) and text on the equipped-item button. Separately, unticking Visibility in the object editor's primitive panel does nothing to the primitive. Both controls should reflect and apply the current state, and tests should cover each case.

In updateEquippedItem, the null-item branch resets only the layout to ImageLayout.None, clears _tbInventory.Text and sets Tag to an empty string. It never clears _btnInventory.BackgroundImage or the button's own Text. So after loading a game with no item equipped, whatever was shown before stays on the button. I'll set both to null and empty in that branch and keep Tag as an empty string, not null, as the comment says, since other code probably relies on that. I'll also update the comment. In PrimitiveControls, _cbVisibility is built in the designer code but no CheckedChanged handler is attached. I'll add a handler that calls mPrimitive.setVisible with the checked state, in the same style as the blending checkbox, and hook it up in InitializeComponent.

For the tests, the load test should first confirm the button has a background image after loading the easy save, then load scubaDudeOriginalState.xml and assert the image is null. The editor test should untick _cbVisibility and check that mPrimitive.isVisible() is false.